Colour schemes that don't give frame indices fall back to hard-coded 0, 1 and 2. These can drift from the frames the game board itself uses by default, so a scheme with no frame attributes may show different frames than the board. Schemes without overrides should match the board's defaults.

When ColourScheme parses each scheme element, it sets upframe, selectframe and hintframe to the literals 0, 1 and 2. It replaces them only when the element carries the matching attribute, as the "frame" check does for upframe. Those literals repeat knowledge that belongs to the board layout code. If the board's default frames change, schemes without overrides quietly disagree with it. The fix is to take the defaults from GameLayoutBuilder: DEFAULTFRAME, DEFAULTSELFRAME and DEFAULTHINT. This keeps a single source of truth. Keeping the literals and only adding a comment would not stop the drift.

This is part of a wider cleanup. Elsewhere the "score_" and "moves_" PlayerPrefs prefixes are being moved to GameLevel constants. I still need to confirm those GameLayoutBuilder constants exist, are public and are compile-time or static so they are usable here. I also need to check their values. If they aren't 0, 1 and 2, behaviour changes for schemes without frame attributes. A test should load a scheme with no frame attributes and check that it gets the builder's defaults. It should also check that an explicit "frame" attribute still wins.